The player's `place` command can only attach a debug component with no setup. Several helpers are useless like that: ColliderVisualizer has no circle prefab, WireColliderVisualizer has no material, and StarsTest has no Stars to drive. Their settings, such as StarsTest's count and mode, also cannot be chosen. Tests have to wire these up by hand with reflection instead of placing them as a user would. `place` should give a component what a scene's inspector would give it before it wakes, and accept public field values written as FIELD=VALUE. `show` should also report the wire visualizer's drawing.

Today `Place(type, name)` finds the component type by name in the game assembly. It takes the object named by the rest of the command line, or makes a new GameObject named after the type when no name is given, and calls `go.AddComponent(t)` before stepping the scheduler. So Awake runs at once on a bare component. ColliderVisualizer needs its private `_mockCollierCirclePrefab` before Awake, which is why the test deactivates the player, adds the component, sets the field by reflection and reactivates. WireColliderVisualizer needs `mat`. StarsTest needs its `s` link. None of this can be given from the command line.

I'll split the arguments after the type into two groups. Words containing '=' are field assignments and the rest form the object name. Splitting each assignment on the first '=' only lets a value contain '='. An empty name now means "make a new object". The drawback is that an object name containing '=' cannot be targeted. That seems acceptable for a debug command. I resolve each field with `t.GetField`, which only sees public fields, matching what the task asks for. An unknown field throws ArgumentException. Enums parse case-insensitively, so `mode=BlackOnly` works in any case, and other types go through `Convert.ChangeType` with the invariant culture so decimals read the same everywhere. I parse everything before creating anything, so a bad field fails before an object is made or a component added.

To set values before Awake, I'll go through `Scheduler.AddComponent(go, t, init)` with a callback that runs before the component wakes. That beats the inactive/active trick from the test, which would also re-fire OnEnable on everything already on the target. If Scheduler has no such overload yet, it has to be added. In the callback, StarsTest gets the Stars on the target object, or the first Stars in the scene when placed on a new object. ColliderVisualizer gets the scene's mock circle sprite through `Build.Set`, which probably sets private fields. WireColliderVisualizer gets a fresh Material. The user's fields are applied last, so they can override those defaults.

For the circle, the Game scene setup has to keep the MockCircle prefab's SpriteRenderer in a static on Scenes. That way the same sprite ChargeCircle uses is available to `place`. The catch filter in Run must also treat ArgumentException (unknown field, bad enum text) and InvalidCastException (unconvertible type) as bad arguments. FormatException is already covered there.

For `show`, WireColliderVisualizer draws through GL rather than a renderer, so I'll print `GL.vertexCount` next to it. That gives some visible sign that the lines are being drawn.

The test should drop its reflection setup and drive `Player.Commands` directly. It places ColliderVisualizer on Player and asserts the 0.4625 scale on the last "MockCircle(Clone)" child, since ChargeCircle probably adds one as well. It then places WireColliderVisualizer on "Main Camera", which is a name with a space in it. It loads a Stars collection and places StarsTest with count=3 mode=BlackOnly. After pressing Q, it checks that the log contains the set message, that BlackStar3 is active and that BlackStar4 is not. That pins the name/field split, enum parsing, the Stars link and the pre-Awake setup.